The drawer's profile entries still open the old profile screen, both from the "My Profile" menu item and when the app is routed to "MyProfilePage" from a named target, such as after a notification. Both should open the current profile-editing screen. There is also no way from the drawer to open the photo contest submission screen for a given promotion, whether it is reached from a deep link or not. Contest entries need that path. The file also carries imports it no longer uses, which should go.

In this master-detail page, LaunchMyProfile and the "MyProfilePage" case of the named-target switch both build a NavigationPage around a new MyProfilePage. The fix is to build EditProfilePage in both places. I keep each spot's existing bar colours: "#0a0a5f" for the menu launch and "#000000" for the routed case. I am not touching the string key "MyProfilePage", because whatever sends that target probably depends on it. Callers that raise it should still land on profile editing. EditProfilePage takes no arguments here, like the page it replaces. Whether its constructor really needs none, and whether MyProfilePage is still used anywhere else, both need a check.

For contests, I am adding a launcher with the same shape as the others. It closes the drawer by setting IsPresented to false, wraps a PhotoContestPage built from the PromotionList and the IsDeeplink flag in a black-barred NavigationPage with white text, and sets that as Detail. Passing the flag through, instead of keeping two launchers, leaves the deep-link handling to the page. Whoever handles the deep link or the promotion tap has to call this launcher. The CustomControl, Interface, PickerView and Services imports look unused in this file, so I am removing them, and the build will confirm it.

A test should check that both profile paths set Detail to a NavigationPage whose root is EditProfilePage. It should also check that the contest launcher closes the drawer and roots the detail at PhotoContestPage with the promotion and the flag it was given.